The local test server that stands in for the remote service does not answer the content listing, content download, bulletin or ribbon-button requests the client makes. These flows cannot be exercised offline. It should list one icon content item, hand out a download address under the server's own base that returns SVG, return an empty bulletin list, and return the Outline ribbon plugin button.

The test class already drives the fake server through its Send helper. It checks that unknown endpoints are refused. So any route the client needs that the server doesn't know is probably answered with that refusal today. I want the content, bulletin and ribbon routes served from canned data inside the server rather than stubbing them at the client level. That way the real HTTP path, deserialization into Response<T> and the RibbonButton type get exercised end to end.

The download case is the subtle one. The files.default address must be built from server.BaseAddress, not a fixed host, so a follow-up GET through the same http client hits the fake server and gets a body containing "<svg". The server needs a route for that file too. The listing should report total as 1 with a single item id that the /content lookup accepts. The ribbon route is requested as "Ribbon.Plugins.Outline" with no leading slash, so its path handling needs a look. Tests should pin the total, the base-address prefix, the SVG body, the empty bulletin items and the single Outline button id.